Under Mono on Linux, starting a found program file in the MyProgram command, or opening the Microsoft download pages for Access and SQL Server, does not bring up the desktop's associated application or browser. These launches should open through the desktop's default handler, the same way saved reports do.

Today DoCmd hands the file path, or the URL, straight to Process.Start and relies on shell execute. On Windows that finds the associated program, but Mono's shell execute does not reach the desktop opener, so nothing sensible happens. The fix is to name the opener explicitly: call xdg-open with the path or URL as its argument. The file path needs wrapping in double quotes, because names under the Programs folder can contain spaces or Cyrillic text. The fixed Microsoft URLs have no spaces, so I pass them as they are. The report form's Process.Start(filename) has the same problem and gets the same treatment.

The rest of the command stays as it is. The first file from GetFiles is still the one started, an empty match still shows "Программа не найдена!", and an unknown ArgID still does nothing. A test should check both cases for MyProgram. With an empty folder it should return True and show exactly that message. With a file present it should return True and show no message, which means the launch raised no exception.